In the timeline canvas's drag handling, the child collection of the dragged master row sits in a local named `a`, which tells a reader nothing. Give it a descriptive name so the grouping of overlapping items is easier to follow, with behaviour left exactly as it is.

The block runs when `_draggingRow` is a valid index into `_masters` and that master `HasChildren`. It takes `_masters[_draggingRow].Children` into a local called `a`. It then walks the children by index with `ElementAt`, comparing each item's `Start` against the previous path's `Finish`. Whenever a new item starts at or after that finish, the current path goes into `intersectItems` as an array and a fresh list is started, sized to the child count. The single-letter name hides that this is the list of the row's children. The same kind of cleanup is happening elsewhere: `n`, `obj`, `tmp` and `rtn` are becoming descriptive names.

I am renaming `a` to `children` at every use: the count check, both `ElementAt` calls, both list capacities and the loop bound. I am not reworking the `ElementAt` indexing or the loop, because this is a pure rename. No new test is needed. Existing drag and grouping behaviour should stay the same, and a successful build confirms no reference was missed.